Issue #101: from the muster point, marching troops as an attack on a place whose coordinates the player types in does not work end to end. Pressing Next on the march type page should lead on to the troop page. After troops are chosen and the march is confirmed, the march should set out to the typed place. This is a core way to attack, so it needs to work and stay working.

The flow runs like this. The muster point's tab opens the deployment panel. Its march troops button opens the march dialog. The first page is the SelectMarchTypeContent, with attack, reinforce and spy radios and x/y inputs. Then come the troops and the march button. In the host setup, only the bookmark button was wired on that content, so the three radios did not act as one group and nothing was checked at the start. The march button's label also was not found under its expected "Label" name. Worse, UIPageDataContainer.AddPageAt bumps currentPageIndex whenever it is at or past the insert index. When a page is inserted at an index that held no page, because the list has emptied, the current index moves past the real pages and Next goes nowhere.

I'll bound that bump so it only happens when the current page is not the one just appended (currentPageIndex < pages.Count - 1). That is better than patching the caller, because any inserter can hit it. In the host, I'll root the radios under the content with attack checked first, and parent the label as "Label" under the march button. The test opens the muster point, picks attack, types 97,103, chooses 30 Conscripts, and presses march twice: once as Next, once to march. It answers a confirmation if one shows up. It then asserts a march at 97,103, that the last march reads "AttackMarch 97,103 Conscript=30", and that no exceptions were thrown.